The Negative Volume Index study dialog currently shows On Balance Volume settings, and the Positive Volume Index dialog shows Negative Volume Index settings. Each study should open with its own input settings, including the close source and volume inputs, so users configure the right indicator.

In the study-selection switch, the Negative_Volume_Index case sets the tag and then calls SettingForOnBalVol(loc, 0, 0, up color, down color, -1), which fills the input panel with On Balance Volume fields. The Positive_Volume_Index case calls SettingForNegativeVolumeIndex("close", Constants.VOLUME, ...). This looks like a copy-and-paste shift: each case borrows its neighbour's settings routine. The fix is to move the NVI setup call into the Negative case and give Positive its own SettingForPositiveVolumeIndex with the same signature.

I could reuse SettingForNegativeVolumeIndex for both. But the two studies probably end up with different defaults or labels, and the tag/category handling elsewhere likely depends on which routine ran. So a separate positive routine is cleaner. It still has to be written next to the negative one; I need to check that one's body as I go.

A test should open each study and confirm the panel shows close/volume inputs and the study's own name. The colors and the -1 argument should be kept as they are.